On Android, the platform services that the shared Xamarin.Forms code resolves through DependencyService are not found in this file's assembly: close-application, debugger, device manager, file access, file manager, localization, sound player and screen orientation. Shared code that asks for them gets nothing, so features such as closing the app, playing sounds, localizing or locking orientation silently do nothing or fail. The shared enums have also been renamed, so toast length and screen orientation need to match the new member names. These services should resolve on Android again, and the project should compile against the current shared contracts.

The Android project implements several platform services in the CyroTro.Xamarin namespace: CloseApplication, Debugger, DeviceManager, FileAccessHelper, FileManager, Localization and SoundPlayer. It also has ScreenOrientation in CyroTro.Xamarin.Droid. Nothing registers them with Xamarin.Forms' DependencyService, so DependencyService.Get probably returns null for each of them on this platform. The sibling Android services, BarcodeService, FirebaseIIDService and FileService, are being registered with assembly-level Dependency attributes. I'll follow that convention and put one attribute per type at the top of this file. It goes before the namespace, where assembly attributes have to sit in C#. I could register them by hand in MainActivity or in Forms init, but that would split the convention and is easy to forget when a service is added.

Separately, the shared enums have shorter member names now. SOLRITRAToastLengthEnum.ToastLengthLong becomes Long, and SOLRITRAScreenOrientation.ScreenOrientationPortrait and ScreenOrientationLandscape become Portrait and Landscape. ShowMessageToast and the orientation switch still use the old names and won't compile, so they have to be updated. The behaviour stays as it is: anything other than Long still maps to ToastLength.Short. Requested orientation is still set only when it differs from the current value, which avoids needless configuration changes. I should still check whether the orientation switch handles other enum members, and whether the old names are used elsewhere in the Droid project.

Each registered type needs a public parameterless constructor, or DependencyService.Get will fail when it creates the instance; that needs a look per class. A test should resolve each interface through DependencyService on Android and assert that the result is not null. It should also check that a Long toast request maps to ToastLength.Long, and that Portrait and Landscape requests set the activity's RequestedOrientation to match.